When the save folder holds both the user .dat and a leftover .xml, the game ignores the saved .dat and starts a fresh default profile, so coins and pilot name are lost. A damaged .xml profile should also be removed, not left behind.

Today the loader opens the .xml only when no .dat exists, and the .dat only when no .xml exists. When both are present, neither branch runs and the code goes through CreateUserData, which replaces a perfectly good .dat with defaults. The .dat is the profile that WriteUserData keeps current, so it should win whenever it exists. I'm dropping the "no .xml" requirement from the .dat branch rather than adding a third branch for the both-present case, because the result is the same and the comment stays simple: read the .dat if present, else the .xml, else create.

The parse-failure handler always deletes dat_path. If the .xml was the file being read, the .dat is not there to delete, and the broken .xml stays on disk. It should delete whichever file was opened, which dat_info.Exists tells me. Tests should pin both cases: a damaged .dat and a damaged .xml each yield default coins, a readable .dat, and no .xml left behind. They should also check that a .dat next to a leftover .xml keeps its coins and pilot name across a relaunch.